The object-arrangement code that places heroes and gears on floors is hard to read and easy to break. It checks the tutorial step against a bare number, `1`, so nobody can tell which tutorial moment suppresses automatic hero placement. It also casts values that are already integers, and its hero-placement helpers take a parameter with the vague name `num`.

Wanted: the tutorial check should name the step it means, in the same way other panels are moving to named steps. The redundant casts should go, and the helper parameters should say what they count. Behaviour must stay exactly the same.

The class checks `NewTutorialMng.m_nTutorialStep == 1` twice in the auto-fill routine, once for base floors and once for regular floors. In both cases the check stops hero placement through `BaseFloorHeroMake` or `BestHeroMake` while that tutorial step is running. The number says nothing about why. That step is the "add gear" part of the tutorial, so I will compare against the tutorial manager's named step, `TUTORIAL_STEP.ADD_GEAR`, cast to int, because `m_nTutorialStep` is an int. Other panels get the same treatment for their own steps, such as hero grow, hero evolution and the PvE invade result. I still need to confirm that `ADD_GEAR` really has the value 1 in the enumeration. If it does not, the hero-suppression behaviour in the tutorial silently shifts to a different step.

The rest is removing casts that do nothing. In both `GetOccpuyList` overloads, `pibot - (int)(With / 2)` divides an int by 2, so the result is already an integer and the cast adds nothing. In the first overload this holds as long as `m_iObjectWith` is an int, which the compiler will confirm once the cast is gone. The literal `(int)255` appears in the unplace packet and in the best-gear floor check, and `(int)4` appears in the `UpdateGearPosition` calls. Both are int literals already. I also drop `(int)m_floor.GetFloorIndex()` in the two `CS_MOVE_GEAR` constructions, which should be fine if `GetFloorIndex` returns int. If it returns something wider, the build fails instead of truncating quietly, which is the right way for this to fail. I leave `(int)bestGear.m_GearXML.GearGrade` alone, because that one probably converts an enum and is not a no-op.

For the helpers, I rename `num` to `count` in `BaseFloorHeroMake` and `BestHeroMake`. The parameter is the number of heroes to place, computed by the caller as `2 - m_floor.GetSummonHeroCount()`. The early return for `count <= 0` and the outer loop bound keep exactly the same meaning. The existing comment about a zero or negative count meaning the floor is full still applies.

I considered pulling 255 and 4 out into named constants as well, since 255 is the "unplaced" floor index and 4 is a floor index used when a gear is made. That would change more surface area. The nearby comment already explains 255, and the meaning of 4 still needs a look before I name it. I am keeping this pass to a cleanup that cannot alter behaviour. The enum is already the shared vocabulary for tutorial steps, so using it for the one magic number that has an obvious name is the consistent choice.

Edge cases are limited because nothing should change at runtime. Negative or zero hero counts still return early. Integer division of odd widths still rounds toward zero, as before. The 255 comparison in the best-gear search still keeps the earlier gear when attack power ties. The only real risk is the enum value mismatch I mentioned above.

For verification, a test or manual check should pin down two things. First, with the tutorial running at the add-gear step, auto-fill places no heroes on base or regular floors. Second, outside that step, up to two heroes are placed. I would also check that gear move packets still carry floor index 255 when a gear is unplaced and the real floor index when it is placed, and that occupancy lists for odd and even widths are unchanged.